Accounts restricted to their own company can currently upload documents under any company ID and delete any company document by ID. Uploading or deleting another company's documents should be refused with the usual no-authority response, so restricted users only manage their own company's files.

The upload action takes the target company from the request as `comId`. It validates the format and, on failure, cleans up the saved files with `Common.ResourceHelper.Delete(files)`. It never compares `comId` with the session's `user.comId`, even though `user` is already in scope there. The delete action loads the `rstb_ComDocument` row by `docId` and calls `DeleteOnSubmit` with no ownership check at all. I will add a guard, `user.isLimit && comId != user.comId`, right after `comId` is parsed. Because the uploaded files are already on disk by that point, this branch also has to delete `files` before it returns `ResponseHelper.NoAuthority()`.

For delete, I will fetch the session with `SessionHelper.GetAccountSession()` and compare it with `info.comId` after the null check. I could filter the query by company instead, but then a foreign document would come back as NotFound. I prefer an explicit no-authority reply, and missing documents still return NotFound.

Tests should cover four cases. A limited user uploading to another company gets NoAuthority and no leftover files. A limited user deleting a foreign document gets NoAuthority and the row remains. Unlimited users are unaffected. Same-company operations still succeed.